When a sale factor is paid through an Asan Pardakht POS terminal (PosType 9), the driver stays bound to whichever terminal it first connected to. Later IP or port changes, or a switch to a different terminal, are ignored. Payments should go to the terminal actually selected.

Today, in the PosType 9 branch, _asanPos is created lazily, and the InitLAN (or other init) setup runs only inside that creation block. The existing comment says so: the connection is set up once, and later changes to tblPos never reach the cached driver. If the user picks another terminal, or the same form sends a sale to a different POS record, the payment still goes to the first terminal's address.

I want to keep reusing the single driver instance rather than creating a new one per payment, since the code deliberately caches it. So I'll track which terminal the driver was last set up for, in a nullable Guid field, and rerun the TCP/IP or serial init whenever tblPos.Id differs. Creation stays lazy but is separated from initialization.

One edge case: an edit to the IP or port of the same terminal record keeps the same Id, so it probably won't trigger a reconnect. I should check whether that matters. A test should show that switching between two terminals calls init again, and that repeating the same terminal does not.